When the Revit types export command runs somewhere the export window can't be created (WPF not available or failing to load), the family types never reach the hub: the whole operation fails, even though posting types has nothing to do with the window. The post to the hub should always happen. Showing the window should be a separate, optional step whose failure is only reported through the usual exception analytics. Where WPF works, behaviour should stay the same: the window opens only when none is already open.

Right now the method that collects families and calls HubService.RevitFamilyTypesToHub also builds and shows the RevitTypeExportView inline. The class also has a RevitTypeExportView property of that same WPF type. The try/catch around the post looks like it should keep a window failure from blocking the post, but it probably doesn't. The runtime resolves the types a method uses when it compiles that method, and the class's property type is resolved too. So if the WPF view can't load, the failure most likely comes before the hub call runs at all. The catch never gets a chance.

I'll move everything that touches the view into its own method, ShowRevitTypeExportView, and call it only when showDialog is set. That way the type loading happens only when that method is invoked, after the hub post has finished. A failure there throws at the call site inside the existing try and lands in the "Send Family Types" exception analytics. The stored property goes away, and a local variable replaces it. Nothing else in the class seems to read that property, but I still need to check. I'll keep the check that RevitTypeExportView.Instance is null inside the new method so only one window can be open at a time. RevitTask.Initialize(uiapp) stays next to Show(), still inside the command's Revit API context.

A test should pin down two things. First, with the view unable to load, RevitFamilyTypesToHub is still called and the exception analytics event fires. Second, with WPF working, calling the command twice opens only one window, and the "Completed" event still fires after a normal run.